When the traffic log window is open and running, the Tx and Rx hex dumps are built by projecting each byte to a two-digit hex string and then copying the results into an array before joining them. That extra copy is pure noise. The logging should read simply and keep producing exactly the same text.

Right now both traffic-log blocks, one over modbusClient.xmtDatas and one over the buffer returned by DeleteReverseContinuousZero(modbusClient.rcvDatasFC43), format each byte with ToString("X2"). Each then calls ToArray<string>() and hands the array to string.Join(" ", ...). string.Join has an overload that accepts IEnumerable<string>, so the array exists only to be consumed once. It adds an allocation and clutter without changing the result. I'll drop the ToArray<string>() call and pass the Select projection straight to string.Join. The ordering, the "Tx:  " and "Rx:  " prefixes, the separator and the "\r\n" terminator all stay as they are.

This only compiles on a framework that has the IEnumerable<string> overload, which is .NET 4.0 and later. I still need to confirm the project's target framework. If it targets 3.5, the array is required and this cleanup can't happen. A quick check should confirm that the log text for a known byte sequence is identical, including an empty buffer, which gives an empty join either way.